The link tests put the main menu together by hand in two places, and the two versions differ. One test builds a bare MenuManager to check the LobbyImprovements host tag, secure-lobby default and lobby-list search tag. The other builds a partial canvas to check the logo and the dropped-mod notice. That notice shows only at the process's first menu, so which test runs first decides whether it passes. I want one realistic menu that is built the same way every time. The notice, logo and lobby-tag checks should all run against it, and the loading-screen image should also be checked for the logo.

Today `LobbyTagAndTheLobbyModsAreLinked` does two jobs. It registers with LobbyCompatibility and checks the version and strictness. It also creates a `MenuManager` directly and attaches a `TMP_InputField` for the lobby tag. It then calls `ClickHostButton` twice, checking first that "careers1" and the secure-lobby flag get filled in and then that the player's own later choice is left alone. After that it opens a hand-made `SteamLobbyManager` and checks its search tag. Separately, `TheMainMenuShowsTheLogoAndNamesADroppedMod` builds a Canvas, MenuContainer, MainButtons, HeaderImage and an inactive MenuManager holder. It runs two frames and checks the header sprite and the notification text.

The trouble is that the dropped-mod notice is a once-per-process event tied to the first menu. The lobby test wakes a `MenuManager` of its own. If it runs first, it can use up that first-menu moment, and the logo/notice test then sees no notice. Splitting the two tests cannot fix that. Only one test may load the menu, so the lobby-tag and secure-lobby checks have to live in the same test as the logo and notice checks. I'll rename that test to say it also fills the lobby tags, and add a comment above it explaining why everything menu-related sits there.

I could keep building the scene inline and just append the lobby assertions, but then the hand-built scene grows even larger and stays private to one test. A shared builder next to the existing `Host` helper in `BrariDex.Example` is better. It can lay out the menu as the game's scene does: a canvas with RectTransforms, the container holding MainButtons/HeaderImage and LoadingScreen/Image, the notification box with text and button and hidden, the host-tag field, and a closed lobby list with its server-tag field. The MenuManager sits beside them, activated last, and two frames run before the helper returns. Since the helper builds the loading-screen image anyway, the test can also assert the logo lands on it, found by path from the menu's parent. The test gets the lobby list through `GetComponentInChildren<SteamLobbyManager>(true)` and activates it the way a player opening the list would.

The `LobbyImprovements.PluginLoader` stub now has to be created before the menu wakes, inside the menu test. Its cleanup moves along with it: removing `LobbyLinks.ImprovementsGuid` from `Chainloader.PluginInfos` and resetting `Career.Data.SecureLobbySet`. The stub probably registers itself under that GUID, which is why the removal belongs with it. That needs a look. The lobby test keeps only the LobbyCompatibility registration, the version and strictness checks and the check that "LobbyCompatibility link failed" is never logged, so it becomes `TheLobbyCompatibilityModIsLinked`. Its `Directory.CreateDirectory(PluginPath)` can go, because the menu test's `CreateDirectory` on the OldMod folder creates the parent anyway. The `TMPro` using goes too, since this file no longer names TMP types.

There are some edge cases. The secure-lobby default must apply once only, so the test should still set `steamSecureLobby` false and change the tag to "friends", then click host again and confirm neither is overwritten. The lobby list starts inactive, so the search tag must be filled when it opens, not when the scene is built. The finally block has to restore the MenuLogo setting and delete both `SyroRa.removed.txt` and the OldMod folder, even if an assertion fails partway.

The single test should pin down several things. Both the header image and the loading-screen image carry the "BrariDex MenuLogo" sprite. The notification is active and its text starts with "SyroRa dropped OldMod. Remove it". The first host click sets "careers1", turns on `steamSecureLobby` and saves it. The second click respects the player's edits. Opening the lobby list puts "careers1" in its server-tag field.